The "Save BIM Links?" popup in the programme tests is answered by invoking its Save button directly, so nothing checks that the popup really opens in front of the scene's windows. The test should press Save the way a user does, clicking the point on screen where the button is drawn.

Right now the test reaches the "Save BIM Links?" popup and calls ProgramRun.Click. That looks up the button with the text "Save" among the popup's accept and other buttons and fires its click handler directly. It bypasses raycasting entirely. If the popup sat behind the scene's windows, or another canvas swallowed the click, the test would still pass. That is the gap item 1 of issue 53 describes: popup windows should draw on a canvas of their own above the scene's windows.

Since the player setup now gives the window and its blocker their own canvases and stretches the popup factories over the canvas, so their popups open in its middle, I can make the test honest with a positional helper. The helper waits one frame so the popup is laid out, takes the centre of the button's world rect, and issues a "click x y" command. Keeping ProgramRun.Click for other tests is fine. This test should then pin that the positional click lands on Save, shown by the tower's manual links becoming instances 2 and 3 with the ContractModelDisplay behaviour.